During the cage-drop demo in phase P2, the helicopter and its container do not face the heading of their spline. They end up pointing roughly along the world axis. They should take the spline's yaw so the cutscene lines up with the path it follows.

In ScriptDemoPoseCageP2, the code reads _SplineHelico.transform.rotation.y. That is the y component of a quaternion, not a yaw in degrees. It then writes that value into the helicopter's and container's quaternions. The result is a nonsensical, non-normalized rotation, and the heading is essentially lost. The fix in that script is to use eulerAngles on both the read and the write. This keeps the existing x and z tilt and replaces only the yaw. Rewriting the whole rotation with Quaternion.Euler would discard that tilt.

The test in GroupETests needs to pin this down. Before the fifth pterodactyl triggers the demo, I set every child of SplineHelicoPoseCageP2Noeuds to a 60° yaw. After CameraDemoPoseCageP2 is taken, I assert that the helicopter's forward is within 1° of that heading. A nonzero yaw is needed to catch the bug, because with zero yaw the broken code also looks correct. I check the helicopter only, which is probably enough since the container uses the same path.